The store-toggle code uses a cryptic flag name, `shwstore`, and the same abbreviation appears in several scene controllers. The game-over method also takes an unnamed-looking first parameter `i` that is actually a level. Related helpers use names like `no`, `x` and `currentPos` that mislead readers. I want these names made descriptive so the store and game-over logic is easier to follow and maintain, with no change in behaviour.

In this controller, `shwstore` records whether the store panel is slid in. The toggle ignores clicks while `StoreScriptController` is still tweening. It flips the flag and moves the panel to x 0 or x 26. On closing it cancels the pending `GamePause` invoke and calls `GamePause` directly. None of that logic needs to change. The only problem is readability: `shwstore` hides its meaning. `FinishGame`'s first parameter `i` says nothing, while the others are named `dear`, `rabbit`, `bird`, `dog` and so on. I'll rename the flag to `storeShown` and the parameter to `level`.

The same abbreviated flag lives in `MapSceneBtnController` and `IntroSceneSizeController`, so I'll rename it there too for consistency. In the intro controller, `currentPos` actually holds the target, so it becomes `targetPosition`. In the bar-animation helper, `no`/`x` become `kind`/`side`, and its doc comment is updated. These are private fields and parameters of public methods. Callers pass arguments positionally, so probably no call sites break, but I should check that nothing binds `FinishGame` by named arguments. No behaviour test is needed beyond confirming the project compiles and the store still toggles and pauses as before.